The units-of-measure form lets users add and edit units, but a selected unit cannot be deleted, and the Cancel button does not yet back out of add or edit mode cleanly. Users need to remove unwanted units after confirming, be told when deletion fails, and get a refreshed list afterward.

In frm_SPR_unit I'm filling in the Click handlers for c_bt_Cancel and c_bt_Delete. Cancel should set i_REGIM to 0 to leave the mode without saving, then call sb_TXT_POP and frm_REG_set so the fields and button states reset. Delete needs a back-end routine. I'm adding DBpr__UNIT_DELETE in the DB_exe module and following the pattern the other unit routines probably use: parameters go through ht_PUB_EX, the result is a Boolean, and the error text comes back in ht_PUB_EX("ERR_COMENT"). It runs a parameterized DELETE on u_in and treats zero affected rows as a failure, with its own message.

On the form, I first ask "Точно удалить ?" with a YesNo box. On Yes I clear ht_PUB_EX, pass i_U_SEL as "U_IN", and show ERR_COMENT if the call fails. Whatever the answer, I then repopulate the text fields and the list view. I still need to check how i_U_SEL behaves when nothing is selected. A test should cover confirm versus decline, deleting an existing unit, deleting a missing or referenced unit so the error path runs, and the list refreshing afterward.